After a FLIP transition, a panel is left turned one degree short of where it started, and the error stacks up: one flip in and one out leaves it at 358 degrees. The flip should finish exactly at the starting angle. There is also a problem with the completion callback. If the callback sets a new callback for the next transition, that new one is lost instead of being kept for the next animation.

FlipIn and FlipOut both call LeanTween.rotateAround on the up axis with 359 degrees. The comment says this is deliberate, "just short of the start angle", but the drift adds up. The controller test expects r359 after showing and r358 after hiding, so each flip leaves the panel one degree further off. A full 360-degree turn ends back at the start angle. Both methods still do the same motion, and since neither hides the panel, the flip stays purely visual. I'll change the comment to match, and the FLIP test data should now expect r0 for both the shown and hidden states.

OnComplete currently calls uiSystemView.OnComplete and only then sets it to null. If the callback itself sets OnComplete for the next transition, which chaining naturally does, that new value gets wiped right after it is assigned. The fix is to copy the delegate into a local, clear the field, and then call the local copy. The callback still fires only once, and anything it sets for the next transition survives. This probably needs the System namespace imported for Action, which is worth checking. The doc comments here and on UISystemView's OnComplete field should say the field is cleared as the callback runs. A test should pin down the 0-degree rotation and that the callback runs exactly once per tween.